The comment above the penguin's shadow setup in the scene builder makes claims that belong to other code: that the player's script turns the shadow to the penguin's angle, and that the trigger reaches 0.3 above the floor. The comment should say only what this code sets up.

The block builds a `shadow` transform with a `shadowMesh` child at y -4.95 and a `ground` child at y -5.05. Its two-line comment says two more things: that the player's script turns the shadow to the penguin's angle, and that the Ground trigger reaches 0.3 above the floor. Neither can be checked here. The height depends on the trigger's size, which is probably set further down or elsewhere, and the turning happens in another script. If either place changes, this comment will quietly go wrong. I still need to look at the player's script and the trigger size before trusting either claim.

Rather than chase those numbers here, I'll shorten the comment to what this spot sets up: the shadow sits turned under the penguin and carries the floor's single Ground trigger. Details about rotation and height belong with the code that owns them. Only the comment changes, so the scene behaves the same and there is nothing new to test.